Filtering by timestamp in the DAL query methods does not behave correctly. The SQL converts each placeholder with to_date(?, 'yyyy-mm-dd hh24:mi:ss'), but the code binds the raw date value. How that value turns into text is then not controlled, so Oracle can reject it or match the wrong rows. Searches on RZQZSJ_Q, RZQZSJ_Z and GXSJ should match stored times exactly, to the second.

Each optional date filter appends a condition like "GXSJ = to_date(?, 'yyyy-mm-dd hh24:mi:ss')" and binds the entity's DateTime directly as an OleDbParameter. to_date expects a string in that exact mask. A DateTime bound this way is either passed as a date type that to_date then converts implicitly using the session's NLS settings, or turned into text with a culture-dependent format. Either way the text is not guaranteed to be "2000-01-31 13:05:00". One comment already says the value has to convert to text in this format or Oracle rejects it. I could remove to_date and bind a typed date, but every query here uses the same to_date pattern and its comments describe it. So the smaller, consistent fix is to bind a string formatted as "yyyy-MM-dd HH:mm:ss", with HH for 24-hour time to match hh24. Formatting with an explicit invariant culture would be safer still.

The properties may be nullable, so I wrap them in Convert.ToDateTime before ToString. The existing null and default-date guards stay as they are, so the default value never reaches the formatting. The same edit applies to RZQZSJ_Q, RZQZSJ_Z and GXSJ in every DAL class that uses this pattern. A test should query with a time that has hours past noon, such as 13:05:00, and confirm that the row matches.